The status-query wrapper in the BelriNex frequency counter code names its native result `tmp` and builds a throwaway local before returning it. That makes the native-to-managed conversion harder to read than it should be. The method should read clearly, and its behaviour must not change.

Right now the method calls Externs.FreqCntGetStatus_Blocking with _instanceNumber and stores the result in `tmp`. It then builds a GetStatusCfmType in a local called retStruct and returns that local. The conversion itself is fine. It wraps the native integer Status in a StatusType through Value and copies Primitive, InstNo and ErrorCode directly. The trouble is only naming. `tmp` says nothing about the value being the raw native confirmation, and the intermediate local adds a step without adding meaning.

I'll rename `tmp` to something that marks it as the native confirmation and return the object initializer directly. I'm not going to fold the blocking call into the initializer, because it has to run once and be read from several times, so it needs its own named variable. The field mapping and the comments stay exactly as they are. A test that checks that each field, including the rebuilt Status bits, round-trips from a native result should still pass unchanged.